Buff progress bars jump in whole-second steps and read up to a second too long. The time elapsed since the last update is dropped to whole seconds before it is subtracted. Both the activation countdown and the buff countdown should subtract the actual elapsed milliseconds, so the bars move smoothly and stay accurate.

In UpdateBuffProgressbars, the cast to long binds tighter than the multiplication. So `(long) (Time.realtimeSinceStartup - UserProfile.avaUpdateTime) * 1000` truncates the elapsed float seconds first and only then scales to ms. With 2.7 s elapsed, 2000 is subtracted instead of 2700. The comment even documents this behaviour. The same expression appears twice: in buildingLeftTime, which is computed from timeToActivation, and in the buffLeftTime countdown, which is computed from remainingTimeMs. Both have to change, or the two values drift apart.

The fix is to move the parentheses so the multiplication happens inside the cast, then update the comment to say 2.7 s now subtracts 2700. I could have reached for Mathf.RoundToInt or a helper, but a simple regrouping keeps the truncation semantics, and truncation toward zero is fine here. One edge case: buildingLeftTime can now cross zero at sub-second points, so the `> 0` switch to showing durationMs flips slightly earlier than before. A test should pin down that an elapsed 2.7 s subtracts 2700 from both timeToActivation and remainingTimeMs.